Only tests that go through GameSession get a per-process folder for the game's files. Other tests that start the game or engine still write to the shared "game-persistent" temp folder. Parallel test runs on one machine can then collide over the log, which the game opens for one process alone. Every test in a run should use that run's own folder.

Right now GameHost.Start takes an optional persistentDataPath argument and falls back to a shared "game-persistent" folder under the temp path. Only GameSession passes its own per-process folder. Any other caller, such as a test that starts the host directly or touches EngineHost without a session, ends up in the shared folder. Because the log is opened for this process alone, two test runs on the same machine can trip over each other there. Passing the path on every call is easy to forget. So I'm turning it into a static setting on GameHost that keeps the same default, and I'm dropping the parameter.

The test assembly then sets the path once, at module load, through a module initializer. It sets both GameHost.PersistentDataPath and EngineHost.PersistentDataPath to a "game-tests-" folder keyed by process id. This way the value is in place before any test runs. GameSession loses its own field and calls Start(scene). Any other callers of Start that passed a path probably still need a look. I'm also putting GameClassTests in the "Engine" collection, since it uses static engine state. A test should check that a started game writes under the per-process folder.